The local notifications manager schedules and cancels device reminders for buildings, research, packs and similar timers. It has no reminders for several newer timed features: an ability becoming ready again, a dragon expiring, an inventory item finishing an upgrade or a powdering, and an active effect running out. Players get no reminder when these finish. I want scheduling and cancelling for each of them, in the same style as the existing reminders. Their notification ids must not collide with buildings, research or the fixed custom reminders.

Every reminder here goes through Schedule, which takes a NotificationTypeId, an integer notification id, a fire time and a localisation key. Cancel takes the same id. Per-object reminders build the id by masking the object's id with IdMask and OR-ing in a category flag such as BuildingFlag or ResearchFlag. One-off reminders use CustomFlag with a running number, and the last one in use is AddedNewRaidLocations at 25. The newer features have no category and no key, so callers cannot raise a reminder for them.

A dragon is a single timer per player, so it gets the next custom slot, 26, plus matching schedule and cancel methods. Abilities, inventory items and effects are per object, so each needs its own id space. Abilities get a fresh bit, 0x01000000. I still need to check that this bit lies above IdMask and is not used by any existing flag. Inventory and effects reuse existing bits in combination, BuildingFlag|ResearchFlag and BuildingFlag|DailyFlag. This keeps them apart from the single-flag categories, as long as those flags are separate bits, which I should confirm. Upgrade and powdering of the same item share one id. That matches the idea that an item has one running process at a time. Item ids arrive as long and are cast to int before masking, so two very large ids could share a slot. The cancel method takes an int, so callers have to narrow the id the same way. The keys for the new reminders, such as notification-DragonExpired, notification-local-ability and notification-local-effectExpiring, need entries in the localisation data. The feature code also has to call these methods, and that still needs wiring.

Tests should check that the ids for the same raw number differ across the ability, inventory, effect, building and research categories. They should check that cancelling uses exactly the id that scheduling produced. They should also check that the dragon id does not clash with the other custom ids.